Importing sales items from a CSV file has two failures. When the file has more columns than heading names, the automatic column guessing runs past the end of the names and the import stops with an error instead of mapping the columns. Also, when a row has a blank item ID, it is skipped, and the progress bar is updated from the import thread instead of the UI thread. That can raise a cross-thread error or leave the bar wrong. Both cases should import cleanly, and every skipped row should still advance the progress bar.

In the import form's column-guessing loop, each column gets a `heading` object, and the code checks it against ID, description, price and weight in that order. The checks themselves read `names[i]`, though. The loop goes up to the reader's column count, not the length of `names`, and these checks index `names[i]` without the `i < names.Count` check used above. So a file with more columns than heading names throws on the first extra column, and the catch below reports it as an import failure. The heading object already represents the column, and it is what gets stored in the mapping cell. Its `Name` is probably filled in for every column, with a generated name where the file gives none. The companion customer import is moving to `header.Name` for the same reason, and its comment says the extra columns are guessed by their generated name.

The fix is to test `heading.Name` in all four checks instead of indexing `names`. I could add an `i < names.Count` guard instead, but then the extra columns would never be guessed at all. It would also keep two parallel sources for the same column name. Using the object that is assigned to the cell means the test and the result cannot disagree. The order of the tests stays as it is, so "Product Code Name" still matches ID before description. Each matched field is still filled only once, because every test first checks that the cell is empty.

The second problem is in the row loop. When `GetCell` returns an empty ID, the code increments `numIgnored` and calls `mProgressBar.PerformStep()` directly. That runs on the import thread, while the normal path at the end of the loop goes through `Invoke`. Touching a WinForms control off its UI thread can throw a cross-thread exception when those checks are on, and otherwise it is unsafe. I will wrap the call in the same `Invoke` with a `MethodInvoker` delegate that the end of the loop uses, so both paths behave the same. The `continue` stays after the step.

A test should pin down a few things. A CSV with more data columns than headings should import without an exception, and any remaining unmapped fields should be guessed from the heading names. A header with "Code" and "Name" should still map to item ID and not description. A file whose rows have blank IDs should finish with the progress bar at its maximum, the ignored count matching the blank rows, and no cross-thread error.